Team scoring breaks when a large group of players gives the same answer. Once eight players match, the game fails instead of awarding points. Every group of matching players, whatever its size, should earn one point per pair of players in it.

In team mode, the points for each group of matching answers come from `pointsPerGroup[playersInGroups[i]]`. That table has eight entries, so the largest index it supports is 7. A group of eight or more indexes past its end, which is probably an out-of-range exception during scoring. Groups under 2 already stop the loop earlier. The table's own values are the triangular numbers, so 4 correct gives 6, which is the number of pairs. I will drop the table and compute n*(n-1)/2 directly. Making the table longer would only move the limit. The product of two consecutive integers is always even, so the integer division is exact.

The test `TeamPointsSumOverGroups` currently hardcodes four named players. I will build the lobby from the number of answers, using generated names, and submit and read the screen for that many players. A case with eight identical answers should give +28. I still need to check that the lobby accepts eight players.